The flood template screen is driven end to end by the HESA test driver, but only the template record itself is exercised: insert, duplicate refusal, amend and delete. The rules attached to a template, the source-to-destination value pairs entered through the rules screen, are never driven through the UI, so their add, amend and delete paths go untested. I want the existing flood template scenario extended so that, while amending a template, rules are added, one is changed and one is removed, and the resulting rule rows are checked.

Today the FloodTemplates driver clears the FT1 and FT2 templates and only the FT2 rules. It opens frmFloodTemplates to insert FT1, tries a duplicate, amends FT1's description, then seeds FT2 with one rule and deletes it. No rule is ever created from the UI, so nothing leaves FT1 rules behind. Once I start adding rules to FT1, a rerun would hit stale PNLSIRTR rows. The cleanup at the top therefore has to remove rules for both FT1 and FT2.

The rule buttons on the template form (cmdNew_Click, cmdAmend_Click, cmdDelete_Click) open frmFloodRules modeless, not as a dialog. That means calling the handler returns straight away with the rules form still open. So I need a small helper. It invokes the button on the template and finds the newest open form named frmFloodRules in Application.OpenForms, taking the last one in case an earlier instance is still around. It sets txtFROM and txtTO only when a value is given, so amend can change just the destination and delete can pass nothing. It presses cmdOK_Click through Answer, since saving or deleting probably raises a confirmation prompt. Then it fires frmFloodTemplates_Activated on the template, because with a modeless child the grid refresh probably hangs off reactivation rather than off a returning ShowDialog. Where this part of the code calls things "probably", I should still confirm that against the forms.

The rule steps belong inside the existing amend session for FT1, after cmdOK_Click has saved the new description. I add M→1 and F→2 and read the rules back with group_concat of SOURCE_VALUE and DEST_VALUE, ordered by SOURCE_VALUE. That should give "F2,M1". Then I set gexRules.Row to 0 and amend the destination to 9, set Row to 1 and delete. Row selection relies on the grid being sorted the way I expect. The final read is expected to be "M9", so row 0 must be M and row 1 must be F. I still need to check how the grid orders rows after the Activated refresh, and whether amending M to 9 re-sorts it. If row 0 turns out to be F, the expectation changes. Reading the database rather than the grid keeps the assertions independent of display order.

I considered seeding rules with SQL the way FT2 is seeded, but that would not exercise frmFloodRules at all, and exercising it is the point.

The test gets renamed to mention rules. It pins "rules" to "F2,M1" and "rulesAfter" to "M9", while the earlier shown, insert, duplicate and amended results and the final deleted "0,0" stay as they were.